When a level definition leaves out the FireballReloadTime attribute, the level ends up with a zero reload time, so the digger can fire again immediately. This throws away whatever reload time the level already had before its properties were read. Missing attributes should leave the existing reload time untouched, so that levels which omit it keep a sensible firing pace.

Right now the level-properties parsing reads each timing attribute with TimeSpan.Parse. When the attribute is absent, it falls back to TimeSpan.Zero formatted with the "c" invariant format. For FireballReloadTime this means an omitted attribute always ends up as zero. That clobbers any value the property held beforehand, probably a default set elsewhere in the class or by the caller. The fix is to make the fallback the property's own current value, formatted the same way. Then an absent attribute is a round-trip no-op, and a present one still overrides.

I'm keeping the parse-with-fallback shape rather than restructuring into an if-present assignment. That keeps the line consistent with its neighbours. Round-tripping through "c" and InvariantCulture is lossless for TimeSpan, so nothing drifts. I'm leaving EnemyAppearanceDelay and the transform times alone; whether they should get the same treatment needs a separate look. A test should load a level without FireballReloadTime and check that the prior reload time survives. A second test should load one with the attribute and check that it wins.